The signal class no longer builds against the rest of the project. The event delegate types it declares at the top of the file, such as OnPress, OnTurnUp, OnActivated, LogAspectChange and TilePanelUpdateRequired, clash in the RenviRen namespace with the shared delegate declarations. Its cascade-direction checks also compare against a "NULL" direction value that the rest of the code does not use for "no direction". Signals should compile and keep their behaviour: treating a track with no cascade direction as unset, and deciding permissive and partnered-route states exactly as before. The unused diagnostics import should also go.

The signal file opens with a block of delegate declarations, all taking a Signal sender and EventArgs, plus LogAspectChange and TilePanelUpdateRequired. The shared delegate file already declares OnActivated, OnDeserializeSignal, OnTurnUp, OnTurnUpProceed, OnWarningChange, LogAspectChange and TilePanelUpdateRequired in the same namespace, and the section file's duplicates are going the same way. Two declarations of one type name in one namespace will not compile. I want one source of truth, so I'll delete the local block rather than rename or keep the local copies. The shared LogAspectChange and TilePanelUpdateRequired already take a Signal, so their shape matches what this class raises. The others take an object sender there.

That object sender is the part that needs care. Raising the events with `this` still works. But any handler written against the old Signal-typed sender can't bind by method-group conversion to a delegate whose first parameter is object. Subscribers of these signal events probably need a look, and may need to take object and cast. The remaining delegates removed here, such as OnPress, OnPull and OnStop, must exist in the shared declarations. I still need to confirm that, or the class's events won't resolve.

The second problem is the direction checks. IsAutomaticPermissive's companion property, the permissive-track loop and the partner check all compare CascadeDirection against Direction.NULL. The interlocking code uses Direction.Neutral as the "no direction" value for DirectionFlag, so I'll compare against Neutral in all three places. The logic stays as it is. The property is true only with a start track, automatic-permissive mode and a non-neutral cascade direction on that start track. The loop fails the route check on the first permissive track whose direction is set and differs from SignalDirection. The partner branch fires if either the start or the first track has a direction. I should still check which Direction type this file resolves to, since the section code now qualifies Vehicles.Direction explicitly. The System.Diagnostics using is unused and can go.

A test should build the project and then pin the direction semantics. A start track with a Neutral cascade direction must not count as cascading. A permissive track with a Neutral direction must pass the route check. A track whose direction is set against the signal's direction must fail it.